Several settings and live-ticker forms, including the personal options form, subscribe to the program-wide web-service connection event. The online indicator should update reliably when that event fires from a background thread. Each form should also reliably stop listening once it closes, so that a closed form is not kept alive or touched by later connection changes.

Right now the constructor subscribes `Program_OnWebSerivceConnectionChanged` to `Program.OnWebSerivceConnectionChanged` and removes it through an inline lambda on `FormClosed`. `InvokeIsOnline` checks `InvokeControl.InvokeRequired` but then marshals through the form's own `Invoke`. The check and the call therefore ask two different objects which thread owns them. These usually agree, but not by guarantee. That mismatch is probably the kind of thing Mono handles less forgivingly, and I have to deal with Mono elsewhere in this group of forms. So I marshal through `InvokeControl.Invoke`, the same control whose `InvokeRequired` was tested. I also replace the lambda with a named `FormClosed` handler that removes the subscription. It is easier to read and debug, and it keeps the same pattern across every form that uses this event.

The same two changes apply to the other forms with this pattern: the keyboard-keys, personal-settings, upload-game, add-functionary and player-correction forms. In the forms that have other marshalled setters, those calls should also go through the control they check. A test should close the form, raise the connection event, and confirm the handler no longer runs. A second test should raise the event from a worker thread while the form is open and confirm the indicator updates on the UI thread.